The SupportCollection in the V4 deprecated data models stores each LINQ result in a throwaway local variable, named `returner`, and then returns it. I want these methods to return the expression directly. The results must stay the same, and the style should match the other versioned collections being tidied alongside it.

Right now GetMaxLocation and GetMinLocation each check `this.Any()` and throw "The list does not contain any supports" when the collection is empty. Then they assign `this.Max(item => item.Location)` or `this.Min(item => item.Location)` to a local called `returner` and return it. GetAllActiveSupports does the same with `this.Where(item => IsActive(item))`. The local adds nothing and the name is awkward, so I'll return each expression directly. The sibling collections in other model versions get the same cleanup, whatever their local names are.

Behaviour stays identical. The empty-collection guard and its message stay as they are. The Where result is still lazy, so the comment about evaluating against the current state at enumeration time still holds. I'm leaving the exception type and the double enumeration (Any followed by Max) alone, because changing those is a separate decision. Existing tests should pass unchanged. A test could assert that an empty collection throws, that min and max come out right, and that the active supports reflect changes made after the call.